Session statistics come out wrong in a few cases. A bar whose range is not an exact multiple of the tick size in floating point, such as 0.3 with a 0.1 tick, loses volume. The value area stops early when the profile has price gaps with no prints. Session averages mix price and tick units, and they skip the profile just before the current one.

In AddBar, maxTicks comes from truncating (hi - lo) / tickIncr. With a 0.1 tick, 0.3 / 0.1 is just under 3, so it truncates to 2. Then volume / (maxTicks + 1) spreads the volume as if there were one level fewer, and the bar's total volume no longer adds up. Rounding the quotient fixes this. In SetValueArea, levelCount is Levels.Count, which only counts prices that were printed. If there is a gap, as with prints at 100 and 101 and nothing between, the expansion runs out of steps before it reaches the far side. I want to count the tick steps from Low to High instead, rounded the same way, plus one. I still need to check that the expansion loop skips empty prices cleanly.

In CalculateAverages, the early return for index below 2 reports High - Low in price, while the averaging path counts ticks. I'll use Levels.Count - 1 there, which probably assumes that profile's levels are contiguous. The loop starts at index - 1 and decrements before use, so it never reads profile index - 1. Starting at index fixes that. The tests should cover a 0.1-tick bar keeping all 400 of its volume, a value area that crosses a gap to reach 101, and averages taken at index 4 matching those taken at index 5.